The drop-down list in the grid's combo-box cell does not behave well under Mono. Clicking an item with the mouse does not reliably pick it and close the list. When the list opens, it does not start on the cell's current value. The list also lacks a visible border, so its computed height does not match what is drawn. The combo cell should let a user click a value and have the list close, open positioned on the current value, and size correctly on both .NET and Mono.

Today `select_mysza` is set in `list_box_MouseDown` when the left button is pressed. It is cleared each time the editor is shown. A selection change while it is True closes the editor. That logic assumes MouseDown arrives before the selection changes. Under Mono the selection changes first, so the first click's selection change sees the flag still False and the box stays open. Reordering the selection handler cannot fix this, because MouseDown has not yet been raised at that point. I will add a `list_box_MouseUp` handler that calls `HideEditorBox()` when `select_mysza` is True. The release then closes the box after MouseDown has set the flag, whatever order the selection event came in. Keyboard navigation never sets the flag, so it still does not close the box. A right click leaves the flag False, so MouseUp ignores it too.

In `WelnonexDataGridComboBox_EditorVisibleChanged` I will also set `list_box.Value = Value` when the editor becomes visible. The list then opens highlighted on the cell's value instead of whatever it last held. I set it after resetting `select_mysza`. That way any selection change this assignment raises sees the flag False and does not close the box just opened. In the constructor I will give the list `BorderStyle.FixedSingle`, because `ustal_wysokosc` counts one pixel of border on each side. Without that border the height comes out off by those pixels.

A test should pin down several things. On open, the list shows the cell's value. A left click followed by release closes the box and commits the item. Arrow keys move the selection without closing. A click made during an earlier opening does not carry over into the next one.